The recent search list cell shows nothing it should. Its list items, text style and item count can be set but never read back, so views bound to them get no data. It also still uses text style values that the app's other cells have moved away from. It should expose these values to bindings and match those styles.

In RecentSearchListViewModel, ListItems, TextStyleEnum and ListItemsCount have only setters that call SetProperty. SetProperty raises change notifications, but a binding that reacts cannot read a value back. So the list, its text style and any size that depends on ListItemsCount never reach the view. Each one needs a getter that returns its backing field. That is simpler than pushing values into the view some other way, and it keeps SetProperty's notification as it is. Several sibling cell view models have the same write-only pattern and need the same getters.

Title and text styles also change. TitleTextStyleEnum goes from Header to Bold, and the default style goes from Title to Semibold. Another cell is dropping Medium and RegularSmall, so the enum is probably being cut down, and any remaining uses of Header or Title need a look. A test should set each property and read back the same value. It should also check that setting a value raises PropertyChanged, and that the default TextStyleEnum is Semibold.